The C-corp state return screens, including ZendaZo, still sit in the NorsaVo.ZentaNex.ZendaZo namespace and use the old filed-forms list. They need to move into the NorsaVo.ZentaNex.OLTSTCACCorp namespace and use the OLTSTCACorpPDFAudit filed-forms list, so the module is organised consistently and still builds.

Right now this part of ZendaZo is declared in NorsaVo.ZentaNex.ZendaZo. When it loads related PDFs, it calls the static GetSTRelatedPDFS on NorsaVo.ZentaNex.LorvoNex.ZendaZoFiledFormsList, passing the upper-cased user control name. The other partial of ZendaZo and its sibling screens (ZendaZo100, ZendaZoH100, ZendaZoScheduleP) are moving to NorsaVo.ZentaNex.OLTSTCACCorp and switching to OLTSTCACCorpFiledFormsList in NorsaVo.ZentaNex.OLTSTCACorpPDFAudit. Partial class halves have to share one namespace, so this file must move too. The call here is fully qualified, so rather than adding a using, I keep that form and point it at OLTSTCACorpPDFAudit.OLTSTCACCorpFiledFormsList.

The surrounding logic stays the same. The lookup still runs when no case matched, its result replaces dtPdfInfo, and dtPdfInfo is then passed to LoadStateFiledForms and checked with Rows.Count, so the new lookup must not return null. I should probably look at anything outside these files that still names the old namespace, such as designer files or the places that create these controls. A build, plus a check that the related-forms dialog still opens with the same rows, should confirm the move.